All the Microsoft Office filter code sits in one flat namespace tree, so parts that are specific to Word, like the positional tab consumer, are mixed in with infrastructure that other Office formats could share. We want Word-specific parser code to live under a Word area and shared pieces under a Core area. That makes the boundary clear and lets other formats reuse Core without picking up Word concerns.

PositionalTabConsumer currently lives in MicrosoftOffice.Consumers.Parser. It pulls its context from MicrosoftOffice.Context, the markup reader from Infrastructure.MarkupReader, and GarletorFrameworkService from Services. It holds a DocxParserProcessingContext and takes that same type in its constructor. Under the reorganisation, the context type it depends on is DocxParserContext in the Word context namespace. The markup reader and the framework service move under Core. So I'm moving the consumer into Word.Consumers.Parser and importing Core.Context, Word.Context, Core.Infrastructure.MarkupReader, Core.Services, Word.Services and Word.Extensions. I'm changing the field and constructor parameter to DocxParserContext. I'm keeping the field name _docxParserContext and leaving the behaviour untouched, as the summary describes: each positional tab becomes one placeholder and nothing is merged.

This is a mechanical move, not a redesign. I'm not introducing an interface or an adapter over the old context type. Sibling files such as LocationDetailsService and ContentControlOutputService make the same type swap. Whoever constructs PositionalTabConsumer, probably a parser factory or a DI registration, has to pass a DocxParserContext now, and that still needs checking. Some of the broad using directives may end up unused, which is harmless. The consumer is internal, so the namespace change stays inside the assembly. Existing tests that build this consumer need their namespaces and context type updated. They should still show that each positional tab yields exactly one placeholder, with no merging.